This utility that creates UTrans entries and trans/data records still relies on the old field identifiers from GenericObjectDefinition and on the StateTableUTransReader constructors that take whole reader objects plus cr and session. The rest of the DbLayer is moving to the common FKenns system field ids and to key-based reader construction, so this file needs to follow. The goal is that it builds against the current APIs and still writes the same system columns: unique id, parent, user, timestamps, mandator and, for two-sided parents, the X columns.

Today the UTrans is built in two branches, depending on whether `innerConnection` is null. Both branches pass the readers `tr` and `ifUTransObjCatParent` directly, along with `cr`, `session`, the restriction options and a possibly null `utransUniqueId`. The constructor then works out keys and mandators from those readers. Further down, the argument dictionaries for the trans record and the plain data record are keyed with `GenericObjectDefinition` values, such as `DataRecord.Guid`, `TransTableTransObjId`, `TransTableMandatorId` and `TransTableSecondObj*`. The trans record also carries `TransTableFirstObj` set to 0.

The cause is the move to one set of system field ids and named tables. Related code is switching from `DataModelTableEnum` to `NamedTables` and fixing `FKenns.Username` to `FKenns.UserName`, so this file should also key its dictionaries by `FKenns`. That means importing `CyroTix.DefLib.Common.Enum`. The mapping is direct: UniqueId, ParentId, ParentUniqueId, ParentTableNo, UserName, CrTimeStamp, TimeStamp and MandatorId, with XmandatorId, XparentId, XparentTableNo and XparentUniqueId for the second object. `TransTableFirstObj` has no matching system column among the trans fields (M/XM, PARID/XPARID, PARTBL/XPARTBL, PARG/XPARG). I am leaving it out and adding a comment, rather than inventing a field id for it.

For the reader, I will call the key-based constructor and resolve everything at the call site. That covers the UTrans table number and unique id, the inner trans table and the two-sided guid. It also covers the parent obj-cat table number, unique id and mandant, the owning trans key from `tr.Key`, the grandparent obj-cat key and trans mandator from `parenUtrans`, and the two timestamps, a null pc name and the restriction options. I prefer this to keeping the reader-based overloads alive. Those overloads hide which mandant and which keys end up in the row, and passing `cr`/`session` just to derive keys couples the reader to session state it does not otherwise need. The `parenUtrans` members need a check that they really are the parent UTrans's obj-cat key and mandator.

There are several edge cases. `utransUniqueId` is nullable, and the new constructor takes a concrete guid, so both branches fall back to `Guid.NewGuid()`. Before, the null was passed on. The first branch keeps `ifUtransChildTransGuid ?? Guid.NewGuid()`. The second still uses `ifUtransChildTransGuid.Value`, so it still assumes the guid is present when an inner connection exists. The mandant differs by branch: `ifUTransObjCatParent.GetMandantId(cr, session)` in the first and `innerConnection.GetMandantId(cr, session)` in the second. I think this is probably what the old overloads derived internally, but it is worth confirming. The X columns stay conditional on `dstParent != null`, so one-sided parents do not get them.

Beyond this file, the old constructor overloads and the `GenericObjectDefinition` constants are probably being retired or are already gone, and other callers need the same treatment. The related changes to `NamedTables` and `StateTableType.DeleteState` belong to that same sweep. I also need to confirm that `FKenns.MandatorId` is the right key for the data-record mandator, which was `DataRecordMandatorId` before.

Tests should check the exact key set of the trans record arguments, with no first-object entry. They should check that the four X keys appear only for a two-sided parent, carrying `XMandantId`, `XObjectId`, `XDefDbTableNo` and `XUniqueId`. The data record should carry UniqueId, UserName, both timestamps and MandatorId. For the UTrans, a test should check that a null `utransUniqueId` still yields a non-empty unique id, and that each branch records the expected mandant and parent/trans keys.